The portfolio stats output wrapper (pvWrapperOutputPortPFStats) reads five distribution blocks from named ranges: country, rating, WAL, base rate and amortisation. For each block it computes how many rows the range spans. All five of those row-count expressions use `row_` on the bottom-right corner, while the top-left corner uses `Row`. They should use the same row accessor, so the array sizes come from the range bounds through the normal property. That keeps the class consistent and lets it build against the coordinate type's public members.

Each distribution block in this class follows the same pattern. It looks up a coordinate range with coords_, computes arrCnt as the bottom-right row minus the top-left row plus one, sizes a SISPair array to arrCnt slots, and loops over it. The comment in the country block gives the intent: rows 10 to 29 give 20 slots, and a slot stays Nothing when column 0 has no string. The subtraction, though, reads c.BottomRight.row_ while the other operand reads c.TopLeft.Row. Why the two corners use different members is unclear. Row is probably the public property. row_ is probably an underlying field that may not be accessible here, or may not exist on the type that BottomRight returns.

The fix I want is to use Row on both corners in all five places: OutStatPFCountryDistStart, OutStatPFRatingDistStart, OutStatPFWALDistStart, OutStatPFRRDistStart and OutStatPFAmoDistStart. I'm not adding a helper that computes the row count. The five blocks are copy-paste siblings, and a one-token correction keeps the change minimal and easy to review. The formula itself, including the +1 for inclusive bounds, stays as it is. I still need to check that Row on BottomRight returns the same value row_ was meant to hold, and that it isn't, say, zero-based where TopLeft.Row is one-based. I should also search the rest of the project for other uses of row_ that need the same correction.

A test should feed a coords_ entry spanning a known row range, such as 10 to 29, and assert that each resulting distribution array has 20 entries. It should also cover a single-row range yielding one slot, and check that rows whose column 0 is empty leave Nothing in their slot.